When a table name prefix is configured, the data access classes read from the prefixed table but still write to the bare one. Update and Insert build their statements from the unprefixed table name. On a setup that uses a prefix, changes and new records for the price list table, and for sibling tables such as item groups, shipping types, manufacturers and property values, end up in the wrong table or fail. Writes should go to the same prefixed table that reads use.

The read side of these classes builds the table expression from mTABLE_NAME_PREFIX, mTABLE_NAME and an alias taken from mTABLE_NAME_CLEAN, so "X_" gives "X_OITB" AS OITB. Update and Insert use mTABLE_NAME alone. In the OPLN class, Update formats UPDATE "{0}" SET with mTABLE_NAME and Insert formats INSERT INTO {0} with the same bare name. So as soon as a prefix is set, reads and writes hit different tables. I want to prepend mTABLE_NAME_PREFIX in both places. I don't want to reuse the read-side property: it adds an alias, and an alias doesn't belong in these UPDATE and INSERT statements. I also leave the quoting exactly as it is. Update quotes the name and this Insert doesn't, so the only thing that moves is which name gets formatted in.

The same pattern is repeated in many sibling classes, including OITB, OSHP, OMRC and both property value classes, so I apply the same fix to each one. The comments that say writes use the unprefixed name have to be corrected too. An empty prefix should produce exactly today's SQL, so existing setups keep working. The rest of each statement is unchanged. That includes the column lists, the custom field handling, and the way null fields are skipped in Update. A test should set a non-empty prefix and check that the generated UPDATE and INSERT text targets the prefixed name without an alias, and that an empty prefix yields the current statements.